On machines set to a culture that uses a decimal comma, such as German, values written in the content file like "1.5" are misread or fail to parse. Animation durations then come out wrong. Numeric attributes must read the same on every machine, whatever the regional settings are.

Right now UtilsDouble.GetAttributeDouble and its element counterpart call Convert.ToDouble with no format provider, so parsing follows CultureInfo.CurrentCulture. Its own doc comment already warns that "1.5" may fail or read differently under a decimal-comma culture. The content file writes a decimal point under every culture, so passing CultureInfo.InvariantCulture to both calls is the right fix. I don't want a per-caller culture setting, and I don't want to switch the whole thread's culture at startup. That would leak into UI formatting and miss any code path that runs before startup finishes. A missing attribute or element still returns 0.0, and the doc comment needs to say invariant culture from now on.

The test should set CurrentCulture to de-DE and load Sample.LFD. It should then assert that the animation duration of a known trigger action reads back as exactly 1.5. The original culture must be restored in a finally block so other tests aren't affected.